The matricial report export is broken. The object the service returns from generating the matricial text has fields that don't match what the controller reads (`arquivoTexto`). The `RelatorioModel` import is also wrong wherever it appears. The project needs to compile, and the matricial export needs to hand the generated text back to the caller correctly.

The service builds an anonymous object at the end of the matricial generation. It carries the StringBuilder contents as `SbTexto` and `TxtTexto`. The controller that calls `GerarMatricial` reads `fileData.arquivoTexto`, so the names don't line up. Its variable is declared with `var`, and the method probably returns `object`, so that member access can't bind. I'm renaming the members to `arquivoTexto` and `arquivoTextoTela`, and the controller switches to `dynamic` so the access resolves at runtime. I'm keeping the anonymous object rather than introducing a typed DTO, because the caller already expects those lowercase names. A typed result would mean changing more call sites, so I'll leave it for later.

The other fix is that `RelatorioModel` is a class, not a namespace. The nested types are reached through it, so `using FrameworkMVC.Models.RelatorioModel` has to become `using static`. This applies to this file and the controllers. A test should call `GerarMatricial` and assert that `arquivoTexto` holds the generated text and that reading it through `dynamic` doesn't throw.